The dish-spawning scripts subscribe to and unsubscribe from their callbacks with verbose explicit delegate combine/remove casts. These are hard to read and out of step with normal C#. They should use ordinary event-style subscription and keep behaving exactly as they do now.

In this class, Start hooks OnCombinedDestruction on the spawned dish by assigning the result of Delegate.Combine, cast back to Action, to the field. OnDestroy undoes it with Delegate.Remove when _spawn still exists. Each call builds a new Action around the method. That is why the file needs the System import at all. HF_Combined does the same thing with HF_GameController.Instance.OnLevelRestart and ItsRestart, so I'm updating both files together and dropping the System import from each. The += and -= operators compile to the same combine/remove calls. Removal still matches because delegates over the same target and method compare equal. Behaviour should therefore stay identical.

I'm leaving the existing guards as they are: the _spawn null check and the Autospawn and Instance checks. The comment about Sprites possibly being null before StartStackAnimation points to a separate issue, and it stays out of this cleanup. A test should confirm two things. Destroying the spawned dish still fires the stack animation exactly once. Destroying this object afterwards leaves no handler attached.